The settings code in the board library refers to its option enums (board dock positions, schedule view types, left-click functions, button formats, synchronization interface, note types, exit-button options, standard columns) only through the `GlobalLibrary.` qualifier. The board is being made to build on its own, with these types available under the board's own namespace, and these fully qualified references get in the way. Settings must still read and write exactly as before. Stored integers, names with spaces such as "Top Left", and standard-column lists have to round-trip unchanged, so existing user settings keep loading.

Today the settings conversion code handles each enum-valued setting type in two places. When it writes a value, it accepts either the enum or a string. For a string, it strips spaces and runs `Enum.Parse`, then casts to int and stores the number as text. When it reads a value back, it goes through `ParseEnum<T>`. In both places the type is spelled `GlobalLibrary.BoardDockPositions`, `GlobalLibrary.ScheduleViewTypes`, and so on. The standard-column helpers do the same with `GlobalLibrary.StandardColumns`. One helper casts an array position j straight to the enum to build a comma list of names. The other parses each name back and sets a flag in a `bool[42]`.

The need comes from the wider effort to let the board stand on its own. Other code in the same effort already moves this way. The column-size and visibility getters and setters now take a bare `StandardColumns`. The cache path uses `Globals.AppDataPath` in place of `GlobalLibrary.Global.AppDataPath`. An unused `EBLP` import is dropped, and new board-side classes such as `DABoard` appear. These enums probably now resolve under the board's namespace, or through a `using`, rather than only through the qualified `GlobalLibrary.` path. Leaving the qualifier in place would either fail to compile or bind to a different type than the rest of the board uses. That mismatch would make the casts and `ParseEnum` calls disagree with callers.

The fix is to refer to the bare type names and let normal name resolution pick them up. I considered a namespace alias or a local `using X = GlobalLibrary.X` per enum. That only hides the dependency and keeps two spellings alive. Re-declaring the enums inside this file is worse, because it would split them from the types the column-size methods already take. I leave `MiniViewBackgroundColorOptions` qualified. Nothing in this effort tells me it has moved, and I still need to check whether it should follow later.

The logic itself must not change. The space stripping before `Enum.Parse` stays, so "Top Left" still parses as `TopLeft`. Values are stored as the enum's integer, so whatever type these names now resolve to must keep the same numeric values. Otherwise every saved setting would silently shift to a neighbour. This matters most for `StandardColumns`. The list-building helper casts the array index straight to the enum, so flag order has to match the numeric values. The parsing helper ignores anything outside `0` to `ar.Length`, so a renumbered or shortened enum could drop columns without any error. Names must also match exactly, because the column list is stored as enum names and parsed back by name.

Other places still need a look. Anything that switches on these enums or passes them between the board and the wider program must agree on a single type. That includes the tab-indented `ExitButtonOptions` case, which I update the same way. I also need to confirm that nothing else in the project still passes a `GlobalLibrary.`-qualified value into these settings. A value boxed as a different enum type with the same underlying type would still pass the cast to the bare type at run time, keeping only its number.

A test should pin down the round trip for each of these setting types. Writing the enum, writing its name with and without spaces, and writing the integer must all give the same stored text. Reading that text back must give an equal enum value. For standard columns, a list such as "Priority, …" should turn into flags and back into the same names in the same order. A name outside the range of the `bool[42]` array should be skipped, not throw.